Calling Dispose on the location helper does not stop the location lookup that is already running. It starts a brand-new lookup and disposes that task. Disposing should stop the pending location request, so the app does not keep waiting on or using GPS after teardown.

Right now Dispose calls Geolocation.GetLocationAsync() with no arguments and disposes the returned Task. That fires off a fresh location request and then disposes a task that is probably still running. It has no link to the request already awaited in the method that builds the GeolocationRequest. So the real in-flight lookup keeps going until it completes or times out. Task.Dispose is also not a way to cancel. Geolocation.GetLocationAsync accepts a CancellationToken, and that is the intended mechanism. I'll create a CancellationTokenSource before each call, keep it in a static field, pass its token, and have Dispose call Cancel on it, using a null-conditional so that calling Dispose before any request is harmless.

The field holds only the latest source. If calls overlap, an earlier one can't be cancelled, which seems acceptable for this helper. The old sources are never disposed. A cancelled request probably surfaces as TaskCanceledException/OperationCanceledException. The existing try block's catch handling still needs a look to confirm it maps that into result rather than letting it escape. A test should check that Dispose during a pending request ends it with a cancellation outcome, and that Dispose with no request throws nothing.